When the map mode is anything other than dots, a height value from the printer service is converted from dots using the printer's horizontal resolution. On printers whose horizontal and vertical DPI differ, the reported height comes out wrong. It should use the vertical resolution.

In this routine, when GetMapMode() returns something other than XposConst.PTR_MM_DOTS, the dot value in iResult goes through UnitConversion.ConvertDotToMap. The DPI passed in comes from GetPrintDpiX for the station. An existing comment admits that the horizontal DPI is being used for a height. That only works when X and Y DPI match. On a station with different vertical resolution, the metric, English or twip value drifts by the ratio of the two DPIs. The fix is to fetch GetPrintDpiY for the same iStationIndex and pass that instead, and to drop the stale comment. The dots map mode still skips conversion.

I should probably check the other height and line-spacing conversions in this class for the same mix-up. The conversion helper itself needs no change, since it takes the DPI as a parameter. A test should use a station with unequal X and Y DPI and a non-dot map mode. It should assert that the converted height matches the Y-based value. It should also confirm that the dots mode returns the raw dot count unchanged.